The Pro4 media and audio playlist migration no longer builds. It still names the old playlist document types MediaPlaylist and AudioPlaylist, but the RVPlaylistDocumentType enum now uses shorter member names. Existing Pro4 media and audio playlists should still be picked up and converted as before.

When the Pro4 media playlist file exists, this code calls ReplaceDocument with RVPlaylistDocumentType.MediaPlaylist. It does the same for the audio playlist file with AudioPlaylist. The enum has been renamed: other code now switches on RVPlaylistDocumentType.Media and RVPlaylistDocumentType.Audio where it used to use the long RVPlaylistDocumentTypeMediaCollection and RVPlaylistDocumentTypeAudioDefaultCollection names. The old members are gone, so these two calls have to point at the new ones. I only swap the enum member and leave the File.Exists guards and file paths alone. I'm not adding aliases or casts, because the rest of the code has already moved to the short names.

One thing not to confuse: SyncFileTypes still has MediaPlaylist and AudioPlaylist members. That is a different enum, and it stays as it is. Other uses of the old RVPlaylistDocumentType names elsewhere probably still need a search. A test should check that a Pro4 media playlist becomes a Media document, and an audio playlist becomes an Audio document, and that these land in the media and audio playlist paths.